Some local variable names in WeaponManager are misleading. The component fetched when an arrow is created is called `weaponArray`, and the one for a fireball is called `fireballArray`. Neither is an array. Each is a single weapon component. The names should say what the objects are, so readers don't misread the spawn code. Behaviour must not change.

When WeaponManager creates an arrow, it instantiates the clone, sets its scale and name, and gets the WeaponArrow component into a local named `weaponArray`. It then calls Init(force, isPlayer, role), adds the component to `_weaponList`, and plays the create sound. The fireball path does the same, except that it keeps the prefab scale, with a WeaponFireBall held in `fireballArray`. The "Array" suffix is wrong in both places, probably a typo of "Arrow" that was later copied. It suggests a collection where there is only one component. I'll name each local after its type, `weaponArrow` and `weaponFireBall`, which matches the convention in the other files under cleanup, such as `shieldCell` and `isPlayer`.

These are method-local variables, so each rename only touches its declaration, the Init call and the `_weaponList.Add` call in the same method. Nothing outside can depend on these names. Since behaviour is identical, there is nothing new for a test to pin down. A clean compile and the existing spawn behaviour are enough to confirm it.